Referral/partnership multipliers are currently stored as whole values. A default is 1, and a stored value demo2 is copied as-is. The multiplier now needs one decimal place of precision. The stored multiplier should be in tenths so fractional bonuses can be represented without floating point, and the default (1.0) should display and apply correctly.

In ChallengeManager, the code that fills a `refer` entry from challenge data sets `multiplier` to 1 when there is no prior data. Otherwise it copies `demo2` straight through, next to `exp = demo`. A second spot near line 2368 also sets the default to 1. To carry tenths, I'm changing `multiplier` to a fixed-point unit where 10 means 1.0. The default becomes 10 in both places, and the incoming `demo2` gets scaled by 10 so existing whole-number values keep their meaning. I prefer an integer scale over switching the field to a float, because the rest of the code probably stores and compares it as an integer.

The risk is that every reader of `multiplier` has to divide by 10. That includes display and reward calculations. I still need to check those, and also ShowMore_Pship, which the comment says reads from ScriptData instead of this field. A test should confirm that a fresh entry yields an effective 1.0 and that a stored `demo2` of 2 yields 2.0.